The updater still points at the old placeholder update server and trusts the old release-signing key. Now that the product ships as Renlelia, manifests and packages come from the Renlelia API and download hosts and are signed with the new key. Update checks fail: the manifest origin is wrong, release links on the new host are rejected as invalid ("更新地址无效。"), and package downloads are sent to the old download host. This copy of the release tooling needs to accept, fetch from and trust exactly what the other copy of the tooling now uses, so updates work again.

In this copy of `ReleaseTools`, `Origin` names the old update server and `PublicKey` holds the old RSA modulus. `ValidateUrl` accepts a release URL only if all of these hold: the scheme is https, the host equals one hardcoded name, the port is the default, there is no user info, and the path starts with `/releases/`. `PackageUrl` runs `ValidateUrl` and matches the path against the full-package or patch pattern. It then rewrites the file name onto a separate, hardcoded download host with the `/releases/` prefix removed. So old server names appear in three places here: the origin, the validation host and the download host.

The project is moving to the Renlelia naming, and the servers and signing key have moved with it. The other copy of `ReleaseTools` already uses the new `Origin` and is now getting the new key as well. The bootstrapper is switching its launched executable from `TaoxiaoyaBrowser.exe` to `RenleliaBrowser.exe`. If this file stays as it is, several things break. A manifest from the new API would list `/releases/` links on the new host, and `ValidateUrl` would reject them. Any package that did get through would be fetched from the old download host. The old key would not match what the release server now signs with. All three have to move together, or updating is still broken, just at a different step.

The code suggests an alternative: derive the host in `ValidateUrl` from `new Uri(Origin).Host` instead of repeating it as a literal. That would remove one duplicate. But the download host in `PackageUrl` is a different name from the API host, so it cannot be derived from `Origin` anyway. The other copy of the tooling also probably spells these out as literals. I'll keep the same shape and replace the three names and the key in place. That keeps this change a straight rebrand, and the two copies stay easy to compare line by line.

Edge cases stay as they are because the other conditions don't change. `Uri.Host` normalises case, so a mixed-case link on the new host still compares equal. Any non-default port, any user info, or any path outside `/releases/` is still rejected. The package regex, including the `Renlelia-` file-name prefix and the `Patch-x.y.z-to-x.y.z` form, stays the same. Only the host that `PackageUrl` prefixes changes. The new modulus is a different length from the old one. That is fine for the XML key format, but I'll make sure the value is copied exactly as the other copy has it, including the trailing padding.

Other places need a look. I should search the project for any remaining reference to the old origin, the old download host or the old executable name, in installers, scripts or docs. I'll confirm that the other `ReleaseTools` copy and this one carry the identical key string. I'll also check that the release server publishes packages under the file names `PackageUrl` expects on the new download host. The separator change in the other copy's `Root()` does not affect this file's hunks, but it suggests the two copies may drift, which is worth keeping an eye on.

Tests should pin down the following. `ValidateUrl` accepts an https `/releases/` link on the new API host and rejects the same link on the old host, on a non-default port, or with user info. `PackageUrl` maps both a full-package path and a patch path to the new download host with the prefix removed, and it still throws "更新包地址无效。" for other names. Loading `PublicKey` into an RSA provider succeeds, and the value matches the other copy's constant exactly.